When the recorder starts a recording or asks for status through the web service, the server should check the free disk space just as it does for web pages. Under Mono, though, these web service operations run without the request's HttpContext, so the free-space checks fail there instead of answering. A session created with the disk-space check turned on must still be able to start, report and stop a recording. Within ordinary web requests, the answer should stay cached for each request as it is today.

Today both IsSpaceOk and IsSpaceBelowThreshold cache their answer in HttpContext.Current.Items, and the comment on IsSpaceOk admits that this needs an active HttpContext. Under Mono, the WCF operations behind the web service's record start and status run with HttpContext.Current set to null. Reading Items then throws a NullReferenceException before any disk space is measured. Everything else these getters do, calling GetAmountFreeDiscSpace and comparing it with SiteConfiguration.FreeSpaceFullThreshold or FreeSpaceThresholdStartRecording, does not depend on a context at all.

I'll add one private Items property. It returns HttpContext.Current.Items when there is a context and a new, empty Hashtable when there is not. Both getters then read and write through it unchanged. I could add a null check in each getter, but that would duplicate the branch, and more cached flags like these would each need it again. I could also cache the value somewhere static or per operation, but the value is meant to live for one request only. Having no cache outside a request is simpler than inventing a different lifetime. The price is that without a context every read builds a fresh table. The write goes into a table nobody sees again, so each access measures the disk again. That is harmless, because the getter returns its local value, not what it stored. Inside a request the behaviour is the same as before.

A test should drive the host end to end: create a session with checkDiskSpace=true and recordings in an absolute folder, so the check has a real drive. It should then start a recording through session_record, confirm that IsRecording and getstatus report it, and check that stop and session_close bring it back to not recording.